The USB controller class in the ObveLia namespace does not compile: its setup-data and data-log fields and constructor parameters name SyraLio and ValraNex, and those names resolve to namespaces rather than classes. The project needs to build so the main window can create the controller with its setup and data log.

Right now the ObveLia class declares dataLog as ValraNex and setupData as SyraLio, and its constructor takes parameters of those same bare types. SyraLio and ValraNex are each a namespace that holds a class of the same name; the main window imports both namespaces and still writes SyraLio.SyraLio and ValraNex.ValraNex. When the compiler looks up a bare name in a type position, it probably finds the top-level namespace before it considers any type brought in by a using directive. That makes the name mean the namespace, and the build fails.

I could add using aliases or rename the namespaces. Renaming would affect every file in the project, and an alias hides which class is meant. Writing the full name, namespace then class, in the two fields and the constructor is the smallest fix, and it matches how the main window already refers to these types. The rest of the file, and any other file in the ObveLia namespace that names these types bare, still needs a look. The test is that the project builds and that the main window can create ObveLia with its Setup and DataLog without errors.